The level-complete "Next" handler and the gameplay completion code keep the level number in cryptically named locals ("t", "a"). It is hard to see that this value is the level about to be loaded. Rename them so the code reads clearly. Behavior must not change.

In the completion handler, Next() resets Time.timeScale and reads "CurrentLevel" from PlayerPrefs into a field called t. If t is greater than 10 it loads "MainMenu"; otherwise it loads "Level" + t, and either way it prints t. Nothing about the name t says this is the level to load next, even though ShowGameComplete in the gameplay script has already bumped "CurrentLevel" by one before the dialog appears. That script uses an equally vague local a for the same value, so I want both to use nextLevel. Keeping the field rather than making it a local limits this to a pure rename. Mind that "t" may be referenced elsewhere in this class, and that needs a check.

In ShowGameComplete I fold the read-and-increment into one expression with the same default of 1. It still writes "CurrentLevel" and takes the max for "totalLevels". The > 10 bound, the unbraced else with its print, and the scene names all stay as they are. A test can pin that completing level N stores N+1, and that Next() loads "Level" + (N+1), or "MainMenu" past 10.